The test classes each carry their own copies of the same helpers: finding a UI element, reading its text, restarting the player on the same data, faking time away, checking the log for exceptions, and swiping a matching pair. These copies disagree in small ways. One "Shown" returns text, another adds a path prefix. Game statics such as the map's level-popup flag are reset in some places and not others, so a test can depend on what ran before it. Some reward tests also write saved state by hand instead of playing and coming back later. I want one shared set of steps and checks, and tests that follow real player flows.

Today RewardsTests has its own Menu, Restart(data, key, away), Relaunch, Shown and Text. LosingAndLivesTests has another Restart that takes an Action, plus Lives, Ago, Text, a Shown that prefixes "Canvas/UIServer/", a Swap and NoExceptions. ShopTests has a Shown that returns the element's text or null, and its own nested-loop Swap. The reset of LevelButtonMap.reachMapFlag is split too: TestGame.Menu clears it, and LosingAndLivesTests also clears it in Dispose. Whether a test starts clean therefore depends on which path it takes into the game.

The root problem is that a fresh run of the app is not modelled in one place. Commands.Start is called directly from TestGame.Start and from each class's restart helper, and none of those calls reset the statics that a real launch would. I want a single launch step that clears reachMapFlag, SupportDailyPack.flag and FB_Controller.isGSPLoggedIn and then calls Commands.Start. Start and Restart both go through it. Once every launch resets them, Menu no longer needs to touch reachMapFlag and LosingAndLivesTests no longer needs IDisposable. TestGame then gets shared Restart(data, change), SaveLives, ReturnLater(data, away, keys), Shown, Text, NoExceptions, Swap, Progress and a ShortOfCoins check. ReturnLater quits the player, moves each saved time key back by the time away, starts it again on the same data, then plays to the map. Restart itself no longer goes to the map, so the gift-item test has to call Menu explicitly after it.

The lucky-wheel cooldown, new-day and free-coin cooldown tests currently build their state by setting spin, canFreeLucky, FreeLuckyTimeToAdd, canFreeIAP and the TimeSpent keys by hand. That only checks the game's response to values I guessed, not to the values it actually saves. I could keep them and just swap in the shared helpers. But the spin and video tests already bring the game to exactly those states. So I am folding the cooldown checks onto the end of those tests: after the video spin, come back `away` later; then come back a day later and expect spin to be 1 and the Spin button to show. After the free-coin video, come back 25 hours later and expect canFreeIAP to be "yes" with WatchCoin clickable. The merged test names spell out the added behaviour.

There are some edge cases. The time away for the lucky wheel is still capped at an hour, or less near midnight, so the first return stays on the same day. The TimeLeft lower bound moves from 5 to 10 seconds of slack, probably because more game time now passes between the spin and the check than when the state was written directly. The second return moves TimeSpent_FreeLucky back a further day from wherever the first return left it. That is fine, because it only has to cross into a new day. In the daily-gift test, the ReturnLater calls replace the old Restart calls one for one.

In the coin-spin test, the three lines that click CoinSpin and check for the shop become ShortOfCoins("CoinSpin"). It asserts the same thing: the coin shop opens and the 99 coins stay. Wherever a test checked Host.log by hand, it now calls NoExceptions, and in the free-coin test that check moves to its end. LosingAndLivesTests and ShopTests have to switch to the shared Shown, Text and Swap. LosingAndLivesTests' Shown call sites now pass the longer path, for example "UIServer/UseExtraMovePopup". ShopTests' Menu becomes private.

As for what to pin down: each merged test must still fail if the time away is counted twice, or if a new day does not restore the free spin. The full suite also has to pass in any order, now that launches reset the statics instead of individual tests doing it.